When KRL code is generated for a circular move and the robot first has to move to the circle's start, that approach move carries only the Cartesian frame. The start target's external axis values are dropped. Any external axes are then not placed where the circle expects them. The approach move should include the start target's external axes.

In circularToString, KRLCodeGeneration emits a LIN (or SLIN when UseSplineMotions is set) to the first target whenever _previousCartesian is null or differs from the start pose. That move is built from FormatFrame(start) alone, so the E-values of circular.Targets[0] never reach the output. Any external axis therefore arrives at the circle's start wherever the previous motion left it. I'll append FormatExternalAxes with the first target's ExternalAxisValues and ExternalAxisValuesUndefined inside the braces, right after the frame. Reusing that helper should keep formatting and the handling of undefined axes consistent with the rest of the generator, which is better than writing E1… by hand. The skip-when-same-pose branch stays as it is.

The test builds a Circular from three targets whose E1 varies with Y, runs circularToString with a CPMotionGroup, and asserts the exact approach line at index 1. That line is the LIN with E1 200.000, and using different E1 values per target ensures it is the start's value that gets written.